The header/footer slot names read as Top/Bottom Left/Center/Right. That doesn't match how users and the rest of the product talk about these positions, which is header versus footer. The slots should be renamed to Header Left/Center/Right and Footer Left/Center/Right so the options are clear in code and configuration. Where text is drawn on the page must stay exactly the same.

Right now `HeaderFooterStamper` maps each `HeaderFooterSlot` value to an `XRect` and an `XStringFormats` alignment. The three Top slots get a band starting at `VerticalMarginPoints`, aligned TopLeft, TopCenter or TopRight. The three Bottom slots get a band at `pageHeight - VerticalMarginPoints - bandHeight`, aligned BottomLeft, BottomCenter or BottomRight. Any other value falls back to the top-left band. The geometry is fine. The problem is only the slot names: Top/Bottom describes alignment, not the header/footer role the feature exists for. Renaming the enum members to HeaderLeft, HeaderCenter, HeaderRight, FooterLeft, FooterCenter and FooterRight makes the intent clear. The `XStringFormats` values keep their own Top/Bottom names, because those are alignment constants from the drawing library and not ours to rename.

In this switch I only swap the case labels. Every rectangle, every alignment and the default arm stay the same. Other places need changes too: the enum definition, any callers or option models that pick a slot, and anything that parses slot names from configuration or serialized settings. Stored values using the old names could break, so that path needs a look, and old names may need to be accepted as aliases. A test should check that each new slot still produces the same rectangle and alignment as before, especially that footer slots sit at the page bottom.